Under Mono, the tag type editor's Handlers page adds a script handler on its own. Simply showing the page, or moving the current cell into the grid's new-entry row, is enough. The user ends up with an unwanted handler, and the type is marked changed. Handlers should be added only when the user actually edits the new-entry row, such as by typing a name into it. An entry left without a typed name should still get a valid default name. A name typed into the new-entry row should be checked like any other handler name.

Right now the grid is in virtual mode and relies on UserAddedRow, wired to OnUserAddedRow in the designer setup, to create a handler in the collection. On .NET that event fires when the user starts typing in the new-entry row. Mono raises it whenever the current cell enters that row, and that includes the moment the page is shown, so a handler appears without any user action. Mono also adds the row itself when an edit in that row ends. OnCellValuePushed then ignores the push, because it only handles rows below collection.Count. OnCellValidating likewise skips the placeholder row at index Count, so a typed name is never checked.

I plan to stop subscribing to UserAddedRow and instead create the handler inside OnCellValuePushed when e.RowIndex equals collection.Count. That push is the one point both runtimes share where the user has really committed an edit in the new-entry row. I can call the existing OnUserAddedRow with a null event argument, but only if it does not rely on its argument, and I need to confirm that. Adding the handler probably leads UpdateUI to reset RowCount. That triggers the same Mono problem already guarded by m_settingRowCount: SelectionChanged handlers reset RowCount while rows are being removed. So I set the flag around the call and clear it in a finally block, and I update the field's comment to say so. If the pushed value is empty, the handler keeps its generated name and I return early. Otherwise the collection now includes that row, and the existing rename path below applies the typed name. I also widen the check in OnCellValidating from >= Count to > Count, so a name typed into the placeholder row gets validated before it is pushed.

Tests exercising this page have to stop pre-adding "Handler" to TagScriptHandlers. Instead they should add one by typing into the new-entry row. They need to pin down three things: showing the page adds nothing (shown=0), typing a name creates a handler with that name, and later saving and closing do not prompt again.

That last point exposes a separate issue in the handlers' GetObjectData. It clears IsDirty before the first compile, and that compile adds fixed references, which marks the assembly dirty again. Close therefore still asks to save. Clearing the flag after compiling, in both handler types, fixes this. The condition grid's Number cells also need a CellValueNeeded handler on Mono, since RowsAdded is not raised there.